The internal contracts between the BLE client engine and the public wrapper classes use names that don't match what they carry. IEventRaiser parameters such as peerId, deviceId and fmtValue, and ICharacteristicAccess methods such as WriteBuffer, HasValue and WriteFormat, describe something other than what callers actually pass or get. That makes the event plumbing hard to follow and has already let one mistake through: when an included service is recorded, the including service's id is stored in the wrong list, so Service.ParentSvcIds is not filled. I want names that match their meaning, and parent service ids reported correctly, without changing the public API.

Today IEventRaiser declares, for example, FireDiscovered(int ecode, string peerService, string peerRef, string peerProperties, string peerUuid, string peerName). The discovery code actually calls it with a GATT type, a service label, a characteristic label, a descriptor label, the UUID text, and a human-readable name. FireConnected and FireDisconnected name their second argument deviceID, FireValue has fmtValue in the slot that carries a UUID, and so on. ICharacteristicAccess has the same problem. HasValue is what backs Characteristic.Subscribed (through BleCharacteristic.CanRead), and SetNotify backs the setter. I'll rename each parameter and method after what it really carries, for example DeliverNotification, IsSubscribed, SetSubscribed, LoadDescriptors and WriteUserDescription. For LoadDescriptors and WriteUserDescription I still need to confirm the implementations do what the new names say.

The misnaming is not only cosmetic. In the included-service path the code says, in its own comment, that it records "the ids of the including services, read back as Service.ParentSvcIds". Yet it adds parent.Label to s.Characteristics. That both pollutes the characteristic id list and leaves the parent list empty. I'll make it add to s.ParentServices. I should check that BleService has that collection and that ParentSvcIds reads from it.

In BleCharacteristic the field called uuid is really the display name returned by Characteristic.Description. So it becomes description with GetDescription, and every caller follows: the three FireDiscovered sites, GetGattObjTreeInfo's Named(...) calls, and the wrapper's Description getter. The constructor currently fills the field from GattUuids.FormatCharacteristicUuid. I'll point it at GattUuids.GetCharacteristicName, and I should make sure that returns the same friendly text and not a different format. Other unclear names also go: n becomes GetCharset, CanRead becomes IsSubscribed, Clone4 becomes CloneUnsupported, and ClientConfigLoaded becomes ExtendedPropertiesLoaded. Each flag rename needs every reader and writer checked so the loaded-state logic doesn't drift. I'll also drop the redundant Byte[] casts in ReadValue. Renaming in place is better than adding aliases, because these are internal interfaces, so every implementer (SecurityProviderBase and whatever raises events) has to be updated in the same change, and the compiler will catch any I miss.

Tests should show that a service discovered as included by another one reports that parent in ParentSvcIds, and that the parent label no longer shows up among its characteristic ids. They should check that Characteristic.Description and the Discovered event's description still give the friendly name. They should also show that Subscribed, CachedValue and SetUserDescription behave as before, including error 602 when the Writable Auxiliaries flag is absent.